The personal data page is spread over several source files that do not agree on the class name or namespace, so the pieces do not come together as one panel. This has to be fixed before any of its behaviour can be trusted. Once it builds, two problems remain. Removing the profile picture and pressing Save never tells the server, so the old avatar comes back. The page also cannot tell when all of its pending server requests have finished, so the busy state may not end at the right time. After Save, every pending change, including a removed picture, should reach the server while the page shows it is busy.

Right now this part of the panel is declared as `UserProfileControl` in `SipPhone.VippieII.Profile`. The other partial pieces are declared under different names in `SipPhone.VippieII`, and one of them is `PanelPersonalData`. Partial declarations only merge when the name and namespace match, so I am settling on `PersonalDataPanel` in `SipPhone.VippieII` and renaming every piece to it. That also means the callbacks referenced here have to use the names the other pieces define: `resWebApiPersonalData`, `resSendAvatarToServer` and `CountryClicked`. I still need to check that each of these exists with a matching signature, and that the busy overlay type really offers `SetForegroundImage`. The overlay is given a cropped snapshot of the panel, and I am switching to that call from `SetBackground`.

In the save path, `ApplyChanges` reports whether any field really changed. The overlay and the requests run only when `profileChanged`, `avatarChanged` or `refreshRequested` is true. A removed picture is not one of those conditions, so deleting the avatar and saving leaves the server untouched. I am adding `avatarDeleted` to that condition and, after the upload step, calling `DeleteAvatar` when the flag is set. The flag belongs in the outer condition too, not only in its own branch. Otherwise a save whose only change is a removed picture would never enter the block, and the overlay would not appear to disable the fields while the request is pending.

The finishing code in the other piece hides the overlay and locks the fields once updates end. For that to work it has to know which requests are still outstanding. So when the profile update is queued I set `personalDataPending`, and when the avatar upload is queued I set `avatarUploadPending`. Both are set before `addRequest`, so a result handler that runs early still sees its own flag. I could count results instead, but per-request flags are clearer and match how the refresh already marks itself before its request starts. The delete request probably needs the same kind of marker. I need to check how `DeleteAvatar` and its result handler are written.

One edge case is a user who removes the picture and then picks a new one, or the reverse. If both `avatarChanged` and `avatarDeleted` were still true, the upload would run and then the delete would remove the new image. The code that sets these flags should clear the opposite one, and I need to confirm that it does. Another case is a save where nothing changed. It must still skip the overlay entirely, or the panel would stay disabled with no result coming to clear it.

A test should pin down several things. Removing the picture and saving shows the overlay, disables the fields and queues a delete request. Saving with no changes shows no overlay and sends nothing. Each queued request sets its pending flag, and the overlay goes away only after every pending result has arrived, including a failed one.